Buying gems through Google Play never credits the player. The store queries the gem items at start, but once a purchase succeeds the game does nothing with it. A successful purchase should report its order and product to our server so the player receives the gems they paid for.

Right now the payment controller only queries the inventory for the gem item ids at init, and probably starts purchases from the PayGem methods. Nothing listens for GoogleIAB's purchase-succeeded event, so the result of a purchase is dropped. I will subscribe to that event in the same init step. The handler copies the purchase's orderId into Network.OrderId and its productId into GameMgr.Gemstr. It then starts the CallGetGem coroutine, with cGetGem, on the Network component of the "ServerNetwork" object.

The event is static, so I also unsubscribe in OnDestroy. If I don't, a reloaded scene adds a second handler, and a destroyed controller keeps getting called, so one purchase could be reported twice. The handler relies on "ServerNetwork" being present when the purchase completes, which I still need to check.

A test should fire a successful purchase and check that the order and product reach the server request once and the player's gems go up. A second test should destroy the controller and check that a later event no longer reaches it.